The board file parsers produce compiler warnings that clutter the build output. One comes from an out variable that is never read and one from a local that is computed but never used. A comment also has a typo. The code should build cleanly, and nothing about how boards are parsed should change.

The compiler flags two spots. In the parts loop, Int32.TryParse(partName, out int p) only exists to test whether the part name is numeric, and p is never read. I can replace it with a discard, out _. That says plainly that only the boolean result matters, and the skip behaviour for "..." and numeric names stays exactly as it is. In the CST parsing code, CVia_Pos is set from FileSearchString(cstFileName, "CVia", true) and then never used, unlike CTp_Pos and CPad_Pos, which feed table offsets. Deleting that line means one less file scan, and it looks free of side effects, though I still need to check that FileSearchString has no state that later calls depend on.

I'll also correct "desription" in the package comment. Parsing output should not change at all. The check is that the same board files give the same parts and packages, and that the warnings are gone.